The save/load scene relies on unexplained literals. The first panel's horizontal offset is a bare 10, and the message-box handlers test the clicked button against 0. Readers must guess what each number means. The offset should use a named margin and the checks should name the confirming answer, with behaviour unchanged.

Today the save/load scene places the first SaveLoadFilePanel at an x of 10. That value sits inline in the Vector3 built from textPosition, textSize and padding. Both DeleteButtonPressed and SelectFilePressed act only when the button index equals 0. I want to swap these for names: a LeftMargin for the offset, and the Yes entry of MessageBoxButtons for the confirm check. The cast to int is needed because the handlers receive an int. I still need to check two things. LeftMargin must exist and equal 10, so the layout doesn't shift. Yes must map to 0 in whatever order the message box uses for its buttons.

I'm using the existing enum rather than a private constant, so the handlers stay in step with the message box's own definition. If its button order ever changes, these handlers follow it. Nothing else in the file needs to change. A test should show that choosing Yes still deletes or selects the file, that any other button does nothing, and that the panels render in the same place as before.